When frames are saved, the guide lines from the grid overlay are always drawn into the stored images and video. Users who want the guides on screen only, with clean recordings, cannot prevent this. Saved frames should include guide lines only when the user has chosen that in settings.

There are two frame-storing paths, one that ends in storeFrameToVideo and one that goes on to use _imgFormat for image output. Both read _gridDrawItemsCache and, whenever it is non-null, call renderCurrentGridDrawItemsTo on the frame after the timestamps are rendered. So any active grid is burned into every saved frame. The grid cache being present only says that guides exist for display, not that the user wants them stored.

The fix is to keep the null check and also require _settings.isSaveGuideLinesWithImages() in both places. Gating only one path would leave video and image output inconsistent. I probably still need to check that the settings getter exists, that it defaults to the previous behaviour, and that _settings is always set on these paths. Timestamp rendering and on-screen guide drawing stay the same. A test should save a frame with a grid active and the setting on and off, for both video and image output, and confirm guide pixels appear only when the setting is on.